Two small input problems in the inference-label controls need fixing. Pressing Cancel in the label-file browse dialog wipes out or replaces the path that was already chosen. Typing something that isn't a number into the font-size box throws an exception instead of being rejected. Cancelling should leave the existing path alone, and non-numeric font text should fall back to the current size, so the control never crashes on stray input.

In btn_Browse_Click I call _openInferenceLabelDialog.ShowDialog() and ignore the result. I then copy the dialog's FileName into InferenceLabelFilePath and txt_fileName.Text. On cancel, FileName holds whatever the dialog already had, and that may be empty. The fix is to assign only when ShowDialog() returns true. ShowDialog returns a nullable bool, so I compare with == true rather than casting. I could instead check for an empty FileName, but that would still overwrite a good path with a stale one, so the dialog result is the right signal.

In the font-size handler, when SelectedValue is null I pass fontSizeComboBox.Text straight to Convert.ToDouble, and nothing catches the failure. I'll wrap that call. If parsing fails, I put _inferenceFontSize back into the text and return before the FontSizes.Contains branch, so junk text is never added to the list. Empty text probably fails to parse too and gets the same reset. A test should confirm three things: that cancelling keeps the earlier path, that text like "abc" restores the prior size without throwing, and that a valid new number is still added and selected.